When the new direction points due north (positive north-south component, zero east-west component), the computed azimuth in SlingShot is not reliably 0. Due north should give an azimuth of 0, the same as headings just east of north, so bearings stay consistent.

Before the quadrant chain, when NewNS is not 0, NewAz is set from System.Math.Atan(NewEW/NewNS). The chain then adjusts it. NewNS == 0 gives 0. NewNS > 0 with NewEW > 0 keeps the atan value. NewNS > 0 with NewEW < 0 adds 2π. The case NewNS > 0 with NewEW exactly 0 matches neither positive-NS branch, so it goes on to whatever later branch handles the rest. That is probably the negative-NS case, which would give a value near π instead of 0. The gap is a strict comparison where the boundary belongs with the first quadrant.

I could rewrite the whole chain around Atan2. That would change its output range and its handling of NewNS == 0, and other code may depend on those. The narrow fix is to make the first positive-NS condition NewEW >= 0. Then due north keeps atan(0) = 0, and no other region moves. I'm also updating the comment to say that due north gives 0.

A test should check that positive NS with zero EW gives 0, that a small positive EW gives a small positive angle, that negative EW gives a value just under 2π, and that negative NS with zero EW still gives about π.